When a dragged accessory in PlatingFoodAccessory is dropped and disappears, the code that clears the touch state is copied in two places: the early-return branch and the normal end of the touch-release path. The two copies can drift apart and leave the accessory half-reset. One shared reset is wanted.

On release, the early-return branch calls Disappear(true). If _wasPlaced is false it asks _accessoryBox for the next accessory. It then runs a reset sequence: selectionGui.Disappear(), set _isRotatingScaling to false, null out _draggedAccessoryChildren and _positionTouch, and set _interactionState to InteractionState.None. The same reset appears again at the end of the method for the normal path. Anyone adding state to the reset has to remember both places, and a missed one would probably leave a stale touch or interaction state behind.

I'll move that reset into a private helper, EndPositionTouch, and call it from both exits. Order inside each path stays the same: the disappear and next-accessory calls still run before the reset, and the early return still follows it. This is purely a refactor. A test should check that after both a disappearing drop and a normal drop, _positionTouch is null, _interactionState is None, _isRotatingScaling is false, and the selection GUI is hidden.